Every segment's trade output currently goes into the F&O files. NSECM and NSECD trades are appended to the TradeFo_ text and dmp files of the day. On startup, the record counts for the CM and CD segments are also read back from the F&O dump. This means the segments get mixed together. The resumed counts (nofrecs and lastreq) for CM and CD are wrong, so a restart can fetch from the wrong point. Each segment should have its own daily trade and dump files. Each segment should restore its counts only from its own dump.

Right now, the startup block for NSECM and the block for NSECD both do the same thing. Each checks whether dmp\TradeFo_<ddMMyyyy>.dmp exists while Variables.WriteFile is set. If it does, each runs Variables.CountrecordInFile on that F&O dump. It splits the result on '~' and stores the two parts as nofrecs and lastreq under its own segment key. On the writer side, the CM and CD branches append to Trades\TradeFo_ and dmp\TradeFo_, just like F&O does. So all three segments share one pair of files. The resume state for CM and CD therefore comes from the combined F&O record count, not from their own traffic. That is the core bug: the file name is hard-coded to the F&O prefix in places that should use the segment's own name.

The fix is to give CM and CD their own prefixes, TradeCM_ and TradeCD_, in both places. The startup check has to use the same name the writer appends to. Otherwise a restart either finds nothing or reads the wrong file. The File.Delete fallback already refers to TradeCM_ and TradeCD_ .txt names, which suggests per-segment naming was the intent all along. I am not touching the nested logic itself. The inner !File.Exists check can never be true inside an outer File.Exists check, so the delete branch is unreachable. That stays as it is here and probably deserves a separate look. I am also keeping the @"dmp\..." literal alongside Path.Combine, to stay consistent with the existing code.

One edge case is a day where CM or CD trades were already written into TradeFo_ before this fix. After the change, those segments start fresh from their own (missing) files, with counts of 0. The F&O dump will still contain some CM/CD lines for that day. That is probably acceptable, but it is worth noting. The CM and CD writer changes in the Notis reader go along with this. I still need to check whether any other readers or reports look for TradeFo_ to find CM or CD data.

The test should be parameterised by segment and expected file prefix. It should assert that the NSECM run writes Trades\TradeCM_<day>.txt and dmp\TradeCM_<day>.dmp. It should check that CountrecordInFile returns "2~2" for that dump. It should also keep the NSEFO case pinned to TradeFo_.